The optional Client.Extensions.dll is only picked up when the client happens to be started from its own folder. Launched from a shortcut or another working directory, the extensions are silently skipped even though the DLL sits next to the executable. Extensions should load whenever the file is in the application folder, wherever the client is started from.

Right now Compose checks File.Exists("Client.Extensions.dll"). A bare file name resolves against the process's current working directory, so the check depends on how the client was launched. If the check fails, no catalog is built and Extension stays null. The comment above it even says the path is relative to the current directory. The actual load, though, is Assembly.Load with the full display name, and that probably probes the application base folder, not the working directory. So the check and the load can disagree. I'll anchor the check to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which copes with BaseDirectory's trailing separator. I'm keeping Assembly.Load by name rather than switching to LoadFrom with a path, because then the check and the load both look in the application folder.

The same check is copied into the Compose methods of many other screens, including TemplateWizard, FilterScreen, TemplateEditor and the other MainScreen pages. They all need the same change, and their comments that mention the working directory need updating. When the file is absent, Extension must still stay null. A test should start the client with a working directory other than the application folder and confirm the extensions are composed. It should also confirm that with no DLL present, composition is skipped.